When a BOB eDrishti hold, release or balance request fails while updating the database or putting the message on the BOB queue, ResultBOB.aspx still tells the user "Your request has been sent to the bank". The page should report failure instead, so users aren't misled about whether the bank received their request.

SendDataToBOBAndUpdatedinDB in BOBPGRequest currently returns void. It wraps the row update and the qwSendData.WriteMessage call for the 120-byte message in a try block. Any exception is caught and only written to the log through LogWriter.WriteLog. The caller in ResultBOB therefore can't tell success from failure, and it always sets strMessage to "Your request has been sent to the bank". I could have the exception propagate and let ResultBOB's own catch handle it. But the method already logs with its own context, and other callers may rely on it not throwing. The smaller step is to return a bool: true after WriteMessage succeeds, false from the catch.

ResultBOB then stores the result and picks either the success text or "The request could not be sent to the bank", which matches the wording the Axis page already uses. Other callers of this method probably ignore the return value and still compile, but that needs a check. The existing end-to-end test only matches "sent to the bank", which the new failure text also contains. It should be tightened to "has been sent to the bank" for both the hold and a follow-up release (RequestType 3), whose queued message should carry "R".